The rich-text tag enum and the font-size enum now use one agreed set of member names, but this file still refers to the old ones: CSpace, FONT, LSpacing, OutlineExpand, WordArtTransform, TextFillingType, OutlineFillingType, and numeric font-size levels such as _24 and _31_5. Other parts of the text system also used different names for the same tags, so the project cannot build cleanly. This file should use the unified names. The font-size levels should use the Chinese type-size names that users see. Parsing and size conversion must behave exactly as before.

This file turns parsed rich-text tags into fields on itemText. In a switch on RichTextTagType, a character-spacing tag becomes a float. The font tag sets fontFamilyName. Line spacing is a float. The outline-expand tag sets outlineFilling.expand. The word-art tag is an int, and two filling-type tags set textFilling and outlineFilling types. The file also has GetFontSize, which rounds a float size down to a FontSizeEnum level, and ConvertSizeToPT, which maps a level back to its point value. None of that logic is wrong. The problem is that the names it uses for enum members no longer match a single definition.

The same tag has been spelled differently in different places. This file says CSpace, and the text panel says CharacterSpacing, for what is now Kerning. This file says TextFillingType, another place says TextFill, and both become FillType. OutlineFillingType and EdgeFill both become EdgeFillType. WordArtTransform and WordArt both become WordArtType. FONT becomes FontType, LSpacing becomes LineSpacing, and OutlineExpand becomes OutlineWidth. The RichTextTagType definition now uses the unified names, so every switch case and comparison has to follow it. I will rename the references rather than add aliases to the enum. Aliases would keep two names for one tag and bring back the drift this cleanup is meant to remove.

For FontSizeEnum, the members become Chinese names. Where a traditional type size exists, I use its 号 name: 八号 4.5, 七号 5.25, 小六号 6.875, 六号 8, 小五号 9, 五号 10.5, 小四号 12, 四号 14, 三号 16, 小二号 18, 二号 21, 一号 28, 大一号 31.5, 小初号 36, 初号 42, 特号 54, 大特号 63. The other levels become plain number words, such as 二十四, 四十八 and 九十六. I need to pair each name with the right threshold in GetFontSize and the right value in ConvertSizeToPT. The literal thresholds and point values, including 31.5, 10.5, 6.875 and 5.25, stay exactly as they are. So the rounding behaviour does not change: 30 still lands on the 28 level and anything below 5.25 lands on the smallest level.

One risk is anything that turns these enums into or out of strings. Justify already goes through Enum.Parse here. If some code persists FontSizeEnum or RichTextTagType by name, or parses tags by member name, stored documents would stop matching after the rename. I need to check how tags are serialized, and whether the underlying integer values of the members stayed in the same order. If they did not, integer-stored data would shift too. I also need to check that the Chinese identifiers survive the build toolchain's source encoding.

Beyond this file, every use of the old names across the project has to move at once. That covers the filling-resolution code, which compares tag types to pick colour, gradient, texture and fill type for text and edges. It also covers the text panel's switch and its SetRichEffect calls, the word-art application and preview-cleanup code, and anything else that still names removed members. The compiler will find any I miss, which makes this rename fairly safe to do in one pass.

Tests should check each GetFontSize boundary, both exactly at a threshold and just below it, for example 31.5 against 31.4 and 10.5 against 10.4. They should also check a zero or negative input, and that ConvertSizeToPT(GetFontSize(x)) returns the level value for every level. For the tags, a test should run each renamed tag type through this switch and assert the right field is set. For example, Kerning with a numeric value and OutlineWidth setting outlineFilling.expand, while FillType and EdgeFillType land on the text and outline fillings respectively.